ChangeJobState no longer compiles against the updated game APIs. StartToFade now takes one more argument. Role types are classified differently, and the old player role value is gone. The job-change screen should build again and keep its current behaviour: party members watch the change motion, and others get the dialog.

ChangeJobState does two things that depend on shared APIs. Before the motion starts it calls gameApplication.StartToFade(null, 0, 1, 0.5f). When applying a new army it checks originalRoleData.Type == RoleType.Player to decide between the Watch style and the dialog. StartToFade now has a fifth parameter, and role type now uses UnitType. Sibling states follow the same pattern: GameMenuState passes null as the extra fade argument, and ChangeLeaderState and ArmyTransferState compare against UnitType.Normal for party members. I'll do the same here, with null for the trailing fade argument and UnitType.Normal in place of RoleType.Player.

I'm choosing null over a real callback because nothing here needs to react when the fade ends. The code already waits with WaitForSeconds(0.5f). I should probably confirm that UnitType.Normal really covers exactly the old player roles and no NPC types, or the dialog branch would change. Other files that still use RoleType or the old StartToFade signature also need a look. A test should check that a player-controlled role enters Watch style while a non-player role gets the dialog.